There are two publish paths in the plugin: publishing with the current profile, and publishing with a profile chosen in the selection form. Each one repeats its own guard that turns Publish back on, whether DoPublish succeeds or throws. Keeping the two copies in step is fragile. If a future path forgets the guard, Publish can stay disabled for good. Publishing should behave the same way from both paths, and the guard should live in one place.

Right now both places that publish load a ProfileSettings through ProfileConfigForm.LoadProfileSettingsByName. The current-profile branch uses _currentProfileName, and the dialog branch uses form.SelectedProfileName. Each then wraps DoPublish in its own try/finally that resets _inProcess to false. The two blocks are identical. That repetition is the only real issue: if anyone edits one copy, the other can drift, and a missing reset would leave _inProcess set so Publish stays blocked.

I'll move the try/finally into a small private helper that takes the profile, and have both branches call it. I'd rather not put the reset inside DoPublish itself, because DoPublish already has its own job, and keeping the guard separate keeps that boundary clear. Behaviour shouldn't change. A test should confirm that _inProcess ends up false after a normal publish and also when DoPublish throws, from both entry points.